When RaceLCD initialization fails (for example, the firmware string can't be read or parsed), the exception vanishes inside the background task. The device stays stuck as "initializing" forever, and the user gets no message. A failure should be reported through the app's error messages, and the device should leave the initializing state without being marked initialized or connected.

Initialize starts a Task that reads and parses the firmware. At the end of the task, it clears initializingCurrently, sets initialized, and calls GlobalDeviceManager.MoveFromInitializingToConnected. If anything throws before that point, the task faults, and nobody observes the fault. So initializingCurrently stays true, and no error ever reaches ErrorInformer. I'll chain a continuation that runs only when the task faults. It clears initializingCurrently and adds an error message built from task.Exception.InnerException.Message. It deliberately leaves initialized false and does not move the device to connected. I'm using a continuation rather than a try/catch inside the lambda because it catches whatever escapes the whole body without restructuring it. The pedal's Initialize gets the same continuation, so both behave the same way.

While I'm in this file, the updater launch in the firmware update action discards the Process that Process.Start returns. I'll dispose it with a null-conditional call, since Start can return null. A test should give the LCD an unparseable firmware string and wait for the error message. It should then assert that the device is neither initializing nor initialized, and that nothing is connected.